The disabled-employee quota report no longer lines up with what the HR service now returns for each workplace. The per-workplace counts come back under different member names. The report should keep listing workplace, headcount, disabled employees and required quota exactly as before, so HR can still check compliance.

Getir maps each entry from IkServis.EngelliSayilari() into an IkKontenjanSatir. It reads lower-case members: isyeri, calisan and engelli. The service's result shape has probably moved to PascalCase members (IsYeri, Calisan, Engelli), likely a named type instead of an ad-hoc tuple. If so, the old accessors no longer resolve and this projection has to follow. I only rename the reads and leave the mapping alone. Adding an adapter or keeping the old names alive in the service would hide the mismatch and leave two spellings to maintain.

The quota rule must not shift while I touch it. At 50 or more employees it is 3% of headcount, rounded with MidpointRounding.AwayFromZero through decimal math. Below 50 it is zero. A test should pin 49 → 0, 50 → 2 (1.5 rounds up) and a non-midpoint value such as 100 → 3. Other callers of EngelliSayilari probably need the same rename, so that still needs a look.